When a user types a postcode into one of the three NPA/commune boxes on the Dalrivik screen, the handler looks up a mapped code and writes it back into the same box. If the lookup comes back empty, the box is still overwritten, so the user's input is replaced by an empty string. The handler should leave the NPA box untouched when there is no mapped value, just as it already does for the "not found" message. The place name and id should still be resolved into the label box as before.

OnPlzTextChanged runs for the SSR NPA box and the two obligation NPA boxes. In each branch it gets sMappedPlz and then rewrites the box unless the value equals the literal "Map im Int_ZVR2 nicht gefunden!". To do the rewrite it detaches TextChanged, sets Text and presumably reattaches the handler. The only guard is that one sentinel string. An empty result passes it, so the box gets cleared while the user is still typing. That is the bug to fix.

The fix is to also require sMappedPlz.Length > 0 in all three branches, ahead of the existing Equals check. I'm keeping the sentinel comparison as it is. This screen treats two different outcomes the same way: "nothing to map" and "map not found". Neither should touch what the user typed. I could normalise this inside the lookup, but that helper may be shared and its callers may depend on the empty return, so I'm not changing it. I still need to check whether the lookup can ever return null. If it can, Length would throw and I would need a null-tolerant check instead. The old Equals call would already have thrown on null, so it probably never returns null. I'll confirm rather than assume. I'm only changing the guard, not the label-box resolution around it. I'm also updating the summary comment so it says "not empty, not the not-found message".

The three branches are near copies, so all three need the same condition. Missing one would leave the bug in a single box. The rewrite path stays inside the guarded block, so an empty result now also leaves the TextChanged subscription alone.

Tests should cover each of the three boxes for three cases. First, a lookup that returns a real mapped code should still replace the box text. Second, an empty result should leave the user's text as typed. Third, the not-found sentinel should still leave the text alone. It is also worth checking that after a successful rewrite a later edit still fires the handler, so I know it gets reattached.